Several things go wrong on the claim submission page. When submission stops early, for example because no approval flow was picked or the provider rejects the claim, the page shows a message and returns without closing the database connection. On the resubmit-with-record-id path, a failed submission is ignored, and an approval email is still built and sent. Loading a claim whose saved country code is not in the country dropdown throws an exception. Submitting offset transactions also swaps out the page's main claim provider. Each early exit should clean up, failures should be reported, and loading should tolerate unknown countries.

The submit handler opens DbConn and has several exits. When hidValue.Value is empty it prompts "Please select your approval flow to submit your claim." and returns. Two SubmitClaim branches, the one under Request.Params["status"] and the transaction-number one, prompt with eClaimContext.Current["ErrorMsg"] on a false result and also return. None of these calls CloseDB, so each of these paths leaves a connection open. The fix is to call CloseDB() right before each of those returns. That matches how the page presumably closes on its normal path. I'll check that CloseDB tolerates being called when the connection is already closed, because I don't want to add a second close on any path that later falls through.

The branch that builds sbAdditional with recid from GetResubmitClaimRecId calls _provider.SubmitClaim and throws away the bool result. It then goes straight to em.BuildEmail with ClaimApproved. A failed resubmission therefore still produces an email and continues as if it worked. I'll make it match its sibling branch: test the result, prompt the ErrorMsg, close the DB and return. I prefer this over wrapping the whole block in a try/finally. It keeps the existing style of this method, and it doesn't change the ordering around em.BuildEmail and the redirect logic I can't fully see.

When the header is loaded, ddlCountry.SelectedValue is set straight from COUNTRY_CODE. On a DropDownList, assigning a value that isn't among the items throws. That can happen when a country has been removed from the list or the stored code has odd data. I'll guard the assignment with Items.FindByValue on the trimmed code and only set it when a match exists. Otherwise the default selection stays. Silently keeping the default is a small risk, but it beats crashing the page.

At the end, when RgsOffsetTransNo is present, the code assigns a fresh ClaimProvider to the _provider field. It sets CancelSubmitEventNotification and RgsMainTransNo on it and then submits the offsets. Because this reuses the field, any later code or event handler that reads _provider sees a provider with notifications cancelled and an RGS main trans number set. I'll use a local variable named offsetProvider for this loop, passed by ref to SetProvider, so the page's main provider keeps its state. SetProvider takes a ref, so the local has to be a variable and not an expression. I'll also check whether anything after this block relied on _provider being replaced. I doubt it.

Tests should cover these cases. An empty approval flow closes the connection. A false SubmitClaim result on the recid path shows ErrorMsg, sends no email and closes the connection. A stored country code missing from ddlCountry loads without an exception and leaves the default selected. After offsets are submitted, _provider still has its original CancelSubmitEventNotification and RgsMainTransNo values.